The swimlane-creating custom layout renderer fails with a NullReferenceException when a function's association diagram contains a shape that has no item behind it, such as a free text. Free texts in allocation diagrams are normal, so rendering any EPC whose functions have such association diagrams breaks before the layout even starts. The renderer should simply pass over item-less shapes while it looks for the connection shapes that define the lanes, and go on rendering as it would otherwise. A regression test should cover a function whose association diagram holds only a free text.

When the swimlane renderer gathers lane-defining objects, it walks each function's associated diagram. It keeps only connection shapes by filtering `associatedDiagram.GetShapes()` on `s.Item.Kind == ItemKind.CXN`. The comment above that filter says only connection items of the child diagram count, and that their source and target objects count when the connection type and object type match a configured pair. The filter assumes every shape has an item. A free text is a shape with no item, so `s.Item` is null and reading `.Kind` throws a NullReferenceException. That takes down the whole render.

The fix belongs in that predicate. I'll check `s.Item != null` before reading `Kind`. A shape without an item can never be a connection, so dropping it there is exactly the intended meaning of "only connection items are considered." I could instead catch the exception around the loop, or clean the shape list up front somewhere else. Catching would hide real faults, though. Filtering earlier would also touch other callers of `GetShapes`, and I don't want to change their behaviour. A null-conditional on `s.Item?.Kind` compared to `ItemKind.CXN` would also work. An explicit null check reads more plainly next to the existing comment, so I'll use that. After the filter, the loop body only sees shapes that have a CXN item, so it needs no change.

Other places in this renderer probably dereference `Item` on shapes too, for example when resolving source and target objects or reading shapes of the main diagram. Those still need a look. They likely work on connection shapes or structure-building function shapes, which always carry items, but I have not checked every path. For this change I am fixing only the crash the scenario triggers.

For the test, I'll build a minimal in-memory setup. It needs a method with an EPC diagram type and an allocation diagram type, a function shape type, and an `OT_FUNC` item type whose `AssociationDiagram` points to the allocation type. It also needs a diagram mapping that marks the function shape as structure-building and of function type. Then I'll create one function shape on an EPC diagram, plus an allocation diagram holding a single transient shape with no item. I'll link the allocation to the function's item with `AddLinkedDiagram` and set its origin-key attribute to the function item's origin key. Next I'll store the method, API names and an empty rule set, and render through `SwimLaneCreatingCustomLayoutRenderer` with "CT_ACTIV_1,OT_FUNC" as the configuration. The render runs through a `FixedContext` with a viewer token for the system user.

The layout step after lane gathering relies on a native layouter that the test environment lacks. So the render may still fail later for reasons unrelated to this bug. I won't assert that rendering succeeds. I'll record the exception and assert only that it is not a NullReferenceException, and put the exception text in the assertion message so any failure is easy to read. That pins down the exact fault without tying the test to the native component.

One edge case: an association diagram holding only item-less shapes now yields no connections, so it adds no lane-defining objects. That is the natural result and matches what happens for an empty diagram. Mixed diagrams with both free texts and connections keep their connections, because the filter only drops shapes with a null item. The test needs two new usings: the layout configuration namespace for the method and mapping types, and the custom renderer namespace for the renderer class.